The test methods in the game's test suite all start with an ordering prefix such as J1_ or J16_. Across the menu, level, HUD and ads test classes, these prefixes add noise and suggest a run order the tests do not depend on. Each test name should state only the behaviour it checks, so the suite reads cleanly and new tests need no number.

Each [Fact] in MenuTests carries a J-number before its descriptive name: J1_SplashAfterHomeResetsTimeAndMusicShowsOneInterstitialThenMenu through J4_LevelButtonSavesTheLevelShowsLoadingAndLoadsGamePlay. The other test classes use the same scheme. LevelTests runs J5 to J10 and then J15, HudTests runs J11 to J14, and AdsTests has J16. That numbering is already interleaved across classes, so it does not describe any real grouping. xUnit does not run tests in name order by default, so the numbers carry no meaning, and they would need renumbering whenever a test is added or moved. The remaining part of every name already describes the behaviour.

I am going to drop only the prefix and the underscore and leave the method bodies untouched, so the assertions stay the same. Before renaming, I need to check for anything that refers to these names as strings, such as a test filter, an orderer or CI configuration. If something uses the J numbers, it has to be updated together with the rename. All four classes should change together so that no numbered names are left over. Nothing new needs testing. The existing tests should still be discovered and pass under their new names.